In the Organize window, if I delete the highest-numbered category and then add a new one, the new category can take the deleted one's number. Books that were only in the deleted category still carry that number, so they would wrongly show up in the new category. New categories should always get a never-used number.

I think the add path in frmOrganize picks the new CategoryID from the numbers currently in CategoriesTbl, probably as the highest plus one. Deleting a category in the middle is harmless under that rule. Deleting the top one is not, because its number becomes free again. That number is not gone, though. Walden sits only in Essays (3) and still has 3 in its dotted category list, so a new Drama given 3 would quietly collect Walden. I would rather make the next number never go backwards than scrub the deleted number out of every book's dotted list on delete. Scrubbing touches many rows, and it still leaves other places that store IDs, such as BooksCategoriesTbl, to keep in step. I still need to check where the next number should be kept.

The test in LibraryTests walks the real UI. It opens Organize with cmdOrganize, answers Yes to the confirmation, picks Essays and deletes it with _cmdOrganize_3. It then adds "Drama" with _cmdOrganize_1. Okay is only offered by the form's timer every two seconds, so the test sleeps past that before pressing _cmdCategoryMaintenance_0. It pins the table to General 1, Novels 2 and Drama 4, which shows that 3 is skipped.